The UI cannot show pressure gauge readings. A gauge reading comes back as a value with its unit, and today the data service cannot send that type to the client. Chamber pages also need two more things from the data service. They need to run history queries with values passed separately, not pasted into the SQL text, for example for the MFC verification page. They also need to list a module's leak check results, newest first. This is needed for the leak check and MFC verification screens.

The data service contract already marks AITRfData and AITSignalTowerData as known types on GetData and PollData. WCF can only serialise values inside the object and Dictionary<string, object> returns if their runtime type is declared there. The new AITPressureMeterData, which carries FeedBack and Unit, has to be added to both operations, or a poll that includes a gauge key will probably fail to serialise. PollConfig also carries AITRfData as a known type. That looks misplaced for config values, so I'm dropping it. The server side of PollConfig still needs a look to confirm no config value is actually an AITRfData.

For parameterised queries I'm adding an overload, QueryData(string sql, params object[] parameters), with values bound as @p0, @p1 and so on. WCF does not allow two operations with the same name, so this one needs an explicit OperationContract Name of "QueryDataWithParameters". The MFC verification view model already builds its SQL with @p0..@p2 for module, mfc_name and setpoint, and it relies on this overload. Leak history gets its own typed operation, GetHistoryLeakCheck(module), which returns LeakCheckResultItem rather than a raw DataTable. That gives clients a stable shape.

The service implementation and the client proxy both have to pick up the new operations. Tests should check that a parameterised query binds the values in order, including a float setpoint. They should check that leak checks come back newest first for the given module only. They should also check that polling a pressure gauge key returns its FeedBack and Unit intact.